The DNS cache flush in the network integrity service starts ipconfig with its own copy of the hidden-process code that several other services repeat for netsh, net and PowerShell. I want one shared runner for all of them, so timeouts and error text behave consistently.

Today FlushDnsCache builds its own ProcessStartInfo for ipconfig.exe /flushdns with no window and both streams redirected. It reads stdout and stderr to the end, waits up to 30000 ms, and on a non-zero exit code returns trimmed stderr, or stdout when stderr is blank. Exceptions become (false, ex.Message). WdacService already has nearly the same body for its PowerShell run, and FirewallService's RunNetsh has a third copy. I am pulling that body out of WdacService into an internal RunTool(exe, arguments, timeoutMs) helper and calling it here, which lets the System.Diagnostics using go.

The result keeps the success text "The DNS resolver cache was flushed." and keeps the stderr-then-stdout preference on failure. Two small things change. The wait becomes the helper's 60000 ms default, though the wait hardly matters because both streams are read to the end first. The start-failure text becomes "Could not start ipconfig.exe." A test should check three cases: success gives that message, a failing run passes the tool output through, and a launch exception comes back as (false, message).